The Time Distortion special skill always delays its target by exactly one turn. That covers a creep's randomly picked skill cooldown and a WanJiaQiu's special-skill wait. The delay amount should be tunable so the skill can be balanced without editing its logic.

Right now the damage handling in TimeDistortionSS has two branches. If the target is a CreepUnit, it calls IncreaseAtkCd with a literal 1 on a random index drawn from _random.Range(0, creepTarget.FSSkills.Length). Otherwise, if the target is a WanJiaQiu, it does SpecialSkillTurnsBeforeUsable++. Both paths hard-code a one-turn delay, so changing the skill's strength means touching two places. I'll introduce a single value, NumOfTurnsCdIncreasesBy, and use it in both branches. This keeps creeps and WanJiaQiu consistent. I'm not adding a per-target setting because nothing calls for the two to differ.

The member has to be declared on the class. It should probably be serialized and default to 1 so current behavior doesn't change. A zero or negative value would silently cancel or shorten cooldowns, so that needs a look. A test should confirm that with the value set to N, a creep's chosen skill cooldown and a WanJiaQiu's turns-before-usable each rise by exactly N.